In the time-history result function tree, entries are labelled as "Element <key>" or as node entries depending on their function type, but the check compares against the dynamic-load enumeration rather than result-function types. Truss, beam, ground and high-ground results should show as elements, and displacement, response-spectrum and Fourier results as nodes, so users can tell what each function refers to.

Inside the loop over lstThrd, each T_THRD_CS is labelled "Element" plus its SelKey when nFunctionType falls between DYNOLOAD_TYPE.FVAL and DYNOLOAD_TYPE.FLAG; otherwise the other branch gives it a node label. nFunctionType is a result-function type, though, so comparing it with dynamic-load values only lines up by chance, if at all. The adapter now defines D_THRD_TYPE for exactly this field, and its comment says TRUSS through HIGH_GND are element results. I am switching the bounds to D_THRD_TYPE.TRUSS and D_THRD_TYPE.HIGH_GND, inclusive, and updating the comment to match. A range check is still fine because those values (1 to 4) are contiguous. DISP at 0, and RS and FOURIER at 5 and 6, fall outside the range and take the node branch.

I am also writing the two EventHandler subscriptions in InitHandler as System.EventHandler. The unqualified name is probably ambiguous now with the adapter types in scope, and another form gets the same treatment. I should check whether other forms still use DYNOLOAD_TYPE for result-function types. A test should feed one function of each D_THRD_TYPE value and confirm that only TRUSS, BEAM, GND and HIGH_GND get "Element <SelKey>", and that DISP, RS and FOURIER get the node label.